The Brain script walks its arrays with hand-rolled index loops. Each loop has a counter, a copy of the array and a cached length, all with meaningless names like _items5 and _itemCount2. There are around ten of these loops: putting rigidbodies to sleep, aiming objects with LookAt, hiding extras, toggling horse kinematics and toggling NPC colliders. They make the mod and reward logic hard to read and easy to get wrong when edited. I want these iterations written in plain, readable form with meaningful element names, and I want runtime behaviour to stay exactly as it is.

Today every array walk in Brain follows the same pattern. It sets an int counter to zero, copies the array reference into a local such as _items1, reads the length through a cast to System.Array into _itemCount, then indexes the copy on every access. When the element is a GameObject, it checks `(bool)_itemsN[_itemsM]` before doing anything. This happens in the startup code that sleeps the rigidbodies found by FindObjectsOfType, in LookAt, in the "remove all extras" branch, in the mod reset that restores gravity and kinematic horses, in the extras reward coroutine, and in both mod 6 "Pushable Horses" branches. The logic is simple, but the numbered temporaries hide it, and nearby loops differ only in which suffix they use, which invites copy-paste mistakes.

The need is readability, not a bug fix, so I'll turn each of these into a foreach over the same array. I'll name the loop variable after what it holds: body, look, extra, horse, npcCollider. C# compiles foreach over an array into an indexed loop over a snapshot of the reference, which is exactly what the existing code does by hand. Order, bounds and the single evaluation of the array expression all stay the same. I considered keeping indexed for loops and just renaming the counters, but no body uses the index for anything besides element access, so the index only adds noise. A LINQ approach or a shared helper taking an action would add allocations or indirection inside Update-adjacent code for no benefit.

The null checks need care. `(bool)go` in Unity calls the implicit bool operator on UnityEngine.Object, which returns false for destroyed objects as well as true nulls. Writing `if (extra)` invokes that same operator, so destroyed-but-referenced entries are still skipped. I must not swap it for `is` patterns, which would behave differently. The rigidbody sleep loop had no guard and I'll keep it unguarded. The results of FindObjectsOfType shouldn't contain nulls.

Loop variables declared in foreach are read-only, but none of the loops assign to the element. They only call Sleep, SetActive, transform.LookAt and set rigidbody.isKinematic, which mutate the referenced object and not the variable, so that restriction is harmless. The names horse, extra and npcCollider get reused in sibling scopes, which is legal since the scopes are separate. I should check that none of them shadows a field or an outer local in the coroutine where the mod 6 branches sit. If one shadows an outer local, the compiler will reject it, and I'll rename. Inside the coroutine, foreach with yield is fine because no yield sits inside these loops.

Nothing else should need to change. The surrounding logic stays as is: the gravity reset, multiplyerPush, the `extras[staticV.extra].SetActive(true)` after hiding all extras, and the npcText messages. The existing comments inside the loops stay where they are.

For verification, a playmode check should confirm the key behaviours. Rigidbodies sleep on start. The "remove extras" branch disables every non-null extra and sets staticV.extra to 0. Winning mod 6 makes every horse non-kinematic and enables all NPC colliders. The reset path reverses both. Test arrays should include a null slot and a destroyed object, so that the implicit-bool skipping is pinned down and cannot regress to a plain null comparison.